When a front-end context has a transaction open, every instruction sent through it is buffered and later sent as one standard, normal-priority job for all stores. The priority, job type, target store list and deferred flag the caller asked for are silently dropped. Non-default sends made inside a transaction therefore replicate with the wrong settings, for example deferred work running immediately or store-targeted work going everywhere. Sends inside a transaction should keep the exact settings they would have had outside one, while still only being dispatched when the transaction is committed, and discarded when it is rolled back.

Today the send path checks, under `_Sync`, whether `_Transaction` is set. If it is, the `Instructions` go straight into `_EnTransaction` and a `NoReturns` comes back, whatever `RepPriorities`, `JobTypes`, `No_Magasins` and `Differee` were. At commit, `_EnTransaction` becomes a single `RepJob` with `JobTypes.Standard` and an empty store list, using the default priority and no `Differed` flag. Outside a transaction, a `RepJob` is built with all four parameters honoured. So the buffered path loses the caller's intent, and that is the bug.

I don't want to just stop merging. The merged batch is probably there so that ordinary work in a transaction goes out as one job. My approach is to merge only when the parameters match the batch the commit produces: `RepPriorities.Normale`, `JobTypes.Standard`, a null or empty `No_Magasins`, and not deferred. I'm assuming that `Normale` is what a `RepJob` defaults to, since the commit path never sets `Priority`. That needs a quick check. Anything else is turned into its own fully configured `RepJob` right away and kept in a new list alongside `_EnTransaction`. To avoid writing the construction twice, I'll pull the job-building code from the non-transactional path into a small static helper and use it in both places.

The new list has to follow the same lifecycle as `_EnTransaction`. It is created when the first `Transaction()` call opens a context, picked up and set to null under the lock on commit, and set to null on rollback. On commit, the merged batch is still sent first if it isn't empty. Then each separate job is sent through `SendToReplicateur` and its result is added to the same `NoReturns` with `Add`, so `ContextEventCommitArgs` sees everything. I should confirm that `NoReturns.Add` takes another `NoReturns`; it probably does. One ordering consequence: special jobs are dispatched after the merged batch, not in their original order relative to standard instructions. That is acceptable only if the replicator does not depend on strict ordering between jobs of different kinds. I'm not changing that here, but I'll note it.

Edge cases to watch. A transaction with only special jobs leaves `envoi` empty, so `retour` starts as a fresh `NoReturns` and only the separate jobs are added. Nested `Cpt` counting is unchanged, so the list is only created on the outermost open. A null `No_Magasins` still becomes an empty array in every job built.

Tests should cover three things. First, a deferred or store-targeted send inside a transaction produces no job until commit, and on commit produces a job with the right flag, priority, type and stores. Second, plain standard sends are still merged into one job. Third, rollback drops both kinds.